The quest list can show quests, but it still cannot take one on, count progress toward its objectives, or close a finished quest properly. A new quest should start its timer when it is taken and fire its start script and "quest taken" trigger. Game events should advance the matching objectives and the matching achievements. A quest that becomes complete should be finished, recorded as done, rewarded, and followed by its completion dialog. None of this should happen while a save is loading. Without it, quests never advance and rewards never arrive.

The completion path at the end of the class already hands a finished quest to ProcessRemoveQuestAndComplete and reports it to StatEngine. What is missing are three things: the step that records and rewards a finished quest, the entry point for taking a quest, and the handler that game events call to count objective progress. The player's achievements use this same progress machinery, switched by is_achievments. So the objective handler has to work for both lists, and the quest side has to forward each event to MainGame.player.achievments.

When a quest is added, I build a Quest from its description and stamp start_time with GJCommon.current_timestamp. I add it to the list, call OnQuestAdded and mark the player dirty. If MainGame.game_starting is set, I stop there, because a load should not fire TR_QUEST_TAKEN, rerun script_start or recount start objectives. Otherwise I fire the trigger, run the script when script_start is not -1, and let CheckStartObjectives credit "have" objectives that are already met. On completion I add the id to quest_done, remove the quest, give the reward and fire TR_QUEST_COMPLETE. The dialog is queued through WindowStacker rather than opened directly, so it waits behind other windows. I copy the description into a local first so the delegate does not depend on the quest object later.

For counting, I go over a copy of quests, because FinishQuest probably removes entries. An objective is skipped if its type differs or its progress is QuestObjective.IS_DONATED, since a bought-off objective must not change. It is also skipped when a specific id is given, the objective has targets, and IsObjectTarget rejects that id. An id of -1, or an objective with no targets, matches anything. A count of 0 adds one. On the achievement side, an objective that first becomes ready sets ach_ready and opens NewAchievement for that grade. On the quest side, only a quest that actually changed, is not already finished, and passes CheckQuest is flagged is_finished. Those quests are gathered and sent to FinishQuest together, so a quest cannot be finished twice in the same pass.

Tests should pin down several cases. Nothing is counted while the game is starting. A donated objective keeps its value. Count 0 adds 1. A targeted objective ignores other ids but accepts -1. A quest completed by one event is finished exactly once. Adding a quest during load fires no trigger or script. The completion step should record the id in quest_done and remove the quest.